CacheManager presents itself as tracking when a plugin's data was last fetched and whether it has gone stale, but as far as I can tell nothing relies on that tracking. I want it reduced to what is actually used: the cache duration setting. Callers of the reset should keep compiling. Along the way, the Common.System namespace should stop colliding with the framework's System namespace.

CacheManager keeps a private mLastRefresh, set to DateTime.MinValue, plus CacheDuration in minutes. IsExpired compares the time since mLastRefresh against that duration, UpdateLastRefresh stamps the current time, and ResetLastRefresh sets the field back to MinValue. I believe no caller uses IsExpired or UpdateLastRefresh, so the refresh time is effectively dead state, but I have to search the whole project to confirm that before deleting them. Once they and the field are gone, the System import is no longer needed.

ResetLastRefresh is probably still called where plugins reset their listings. Rather than touching every one of those call sites, I keep it as an empty method and document that it has nothing to clear. CacheDuration stays exactly as it is. In the same pass I move RefreshType from Common.System to Common.Data and update the usings, the fully qualified references, and the global:: references in the tests and the Survey controller. I also drop the unused SetColumns from BaseGridHeader. The build is the main check here. A test would only need to pin down that CacheDuration round-trips and that ResetLastRefresh can still be called without effect.